When exporting the grid to Excel, the Excel process only closes if the save succeeds. If the user cancels the save dialog, or an error occurs partway through, EXCEL.EXE keeps running in the background and piles up with repeated exports. Excel should shut down every time an export ends, whatever the outcome.

Right now `xlApp.Workbooks.Close()` and `xlApp.Quit()` run only on the success path, right after `SaveCopyAs`. The `finally` block releases `xlSheet` and `xlApp` through `Marshal.ReleaseComObject` and then calls `GC.Collect`. But releasing the wrapper does not tell Excel to exit. So on cancel or on an exception, a live Excel instance with an open workbook is left behind. I'm moving the close and quit into `finally`, inside the existing `xlApp != null` check, just before `xlApp` is released. That way a run where Excel was never created skips them, and every other run shuts Excel down. It's better to do this once in `finally` than to copy the calls into the cancel branch and each catch. I'll update the comment there to say this.

Some open points. I still need to check whether closing an unsaved workbook can raise a save prompt. I also need to check what happens if `Workbooks.Close` throws inside `finally`. Separately, in the CSV loop I'll pass the raw cell value to `MakeValueCsvFriendly` instead of its `ToString()`, so the helper can decide how to render the value. Its signature probably needs to accept an object, which still needs a look. A test should confirm that no Excel process remains after a cancelled export or a failed one.